The Blocks board-drawing code no longer builds against the shared screen base class. Its checkerboard tiles call the colour helper with only red, green and blue. The board should draw exactly as before, with opaque tiles in the same two alternating shades, and compile again.

The board loop draws each tile with one of two colours, chosen by whether i + j is even. The colours come from ColorUpdate with three byte arguments. The shared GameScreen base class now offers ColorUpdate only as ColorUpdate(byte R, byte G, byte B, byte A), which builds a Color from all four components. The three-argument calls therefore no longer resolve, and that is the build break.

I could add a three-argument overload back to the base class. That widens the shared API just to serve this one screen, though, and other screens already pass four values, for example ColorUpdate(248, 249, 205, 255) in another screen's Draw. So I pass 255 as the alpha, which keeps the tiles fully opaque and the same shades, 190,210,209 and 199,219,220. The rest of the project probably still has three-argument ColorUpdate calls that need a look. A visual check should confirm the checkerboard looks unchanged and is not see-through.